In the sync-message code that compares a client's metadata item against the service provider's record, the matched entity is held in a local variable called `columbo`. The name says nothing about what the variable holds: the first domain entity matched for the item, whose DateModified drives every change-list decision below it. Anyone reading the relation checks, the date comparisons, the error messages or the region labels has to work out what `columbo` means. Please give it a descriptive name so the logic reads clearly. Behaviour must not change in any way.

The method takes `domainEntities[0]` and stores it in a local typed `IDomainEntity` named `columbo`. From then on every branch refers to it. The relation check passes it to `IsRelation` along with the remote context entity and `item.RelationshipType`. The shared-item path passes it to `CreateMatchedEntitiesDomainEntity`. Almost every `syncMessage.ChangeList.Add` call uses `columbo.DateModified` as the provider date. The LK, LMCR and DateModified comparisons that decide between PreviouslyModified, Modified, Unchanged and Failed read it as well. The variable is the core of the method, and its name gives no hint of that.

The fix is only a rename. The method's own comments already call this object "the service provider's DateModified" and refer to `IDomainEntity.DateModified` in their message strings. I considered a name such as `serviceProviderEntity` or `matched`. `domainEntity` matches the declared type and the `domainEntities` collection it comes from, and it needs no explanation, so I am choosing that. Keeping it close to the type name also means the format strings, which already say "IDomainEntity.DateModified", stay consistent with the code that fills them.

I have to change every use of the name, including the ones the compiler won't catch. These are the `#region` labels, written as `#region if (columbo.DateModified > LMCR)` and similar. They are plain text, and leaving them would keep the old name in the outline view. I'll update those three labels so they match the `if` statements they wrap. The string literals passed to `String.Format` don't contain the variable name, so their wording stays exactly as it is. Only the argument expressions change, so the reported messages remain byte-identical.

There are a few edge cases to check. The new name must not shadow or clash with anything already in scope. `domainEntities` is a different identifier, and I need to confirm no field, parameter or outer local is already called `domainEntity`. If one exists, C# will reject the declaration in an enclosing-scope conflict, or I'd get silent shadowing of a field. I'll search the file and the enclosing class before renaming. It would also be easy to miss a use inside the long `String.Format` argument lists that span several lines, such as the "LastKnown is later than" message and the final "earlier local modified date" message. A build will catch any leftover `columbo`, since the old declaration is gone.

Nothing outside this method should need to change. The variable is local, so it doesn't appear in any signature, serialized output or reflection-based lookup. Other files could only be affected if something refers to the region text, which is unlikely, but a quick search for "columbo" across the project is cheap. That search also shows whether the same odd name is used elsewhere and should be renamed for consistency. If it is, that is a separate change.

Tests should confirm that behaviour is unchanged, not exercise anything new. The existing cases for this method should pass without edits. These cover the not-a-relation path, the shared new-item path, missing related metadata, a related entity with MinValue LastModified, the non-shared MinValue item, LK earlier than LMCR, LK later than DateModified, DateModified later than LMCR with LK unset, equal or older, equal dates, and DateModified earlier than LMCR. If any of those branches has no test, it is worth pinning down that the change-list entry carries the provider's DateModified and the exact failure message text, so a careless rename can't swap in the wrong date.